Playing a date crashes when some play-scene singletons are missing. PlayDate assumes the tutorial model, the content manager and the player controller always exist. In a date-only setup or a test harness, some of them may not be loaded, and starting a date then throws before or after the story runs. A date should play through without them and just skip the parts that need them.

PlayDate reads OdinSingleton<NizeModel>.Instance.MessageID and InputID right away to decide whether to end the tutorial sprite pose. After InitStory it calls ContentManager.I.ResetContent for PeepHouse. Once the date ends it sets ContentManager.I.CurrentSelectedContent and calls PlayerController.I.CursorModeMove(). Each of these dereferences a singleton that may be null when the date runs outside the full play scene. AskDate in DateManager now calls PlayDate directly, so that path is probably reachable in such setups. I'll guard each access inline instead of making the singletons always exist. Creating them would pull the whole play scene into contexts that don't need it. For the tutorial check I wrap the existing condition as NizeModel non-null AND (the original expression), keeping its precedence exactly. In the original, the && binds to the InputID pair only, so the "startDate" message ends the pose for any date. MainManager.I stays unguarded; whether it can also be null still needs a look.

A test should run PlayDate with NizeModel, ContentManager and PlayerController absent and check that it completes, with InDate set back to false. With all of them present, it should check that the PeepHouse reset, the selected-content restore and the cursor-mode switch still happen. The tutorial pose should still end under the same conditions as before.